A job test that checks where a walker ends up is failing or fragile. It requires the walker's y position to be exactly 0 on the x-edge branch. The test should only check that the walker has reached the map edge, meaning |x| or |z| is at least 47, whatever its height.

The assertion reads `walker.transform.position.y == 0 && Mathf.Abs(x) >= 47 || Mathf.Abs(z) >= 47`. Because && binds tighter than ||, the y check only guards the x branch. A walker at the x edge fails unless its y is exactly 0. A walker at the z edge passes whatever its y is. Exact float equality on y is brittle anyway. The other files changing alongside probably give walkers a non-zero or varying height, for example from terrain or a placement offset, so y == 0 no longer holds. The check is also lopsided, which suggests the precedence was never intended.

I could add parentheses so y is required on both axes. But the point of this check is that the walker reached the edge, and the earlier assertion already uses OnEdge for the last waypoint. So I am dropping the y condition and keeping the symmetric |x| >= 47 || |z| >= 47 check. The facing and texture-scale checks that follow stay as they are.